Two pipe-network features give wrong results and need regression tests. When a drawing already has networks named "Network - (1)" through "Network - (10)", creating a new network with a blank name should give "Network - (11)". Today the existing names are ordered as text, so "(10)" sorts before "(2)" and the counter does not land on the next free number. Network quantities should also be right when pipe length is measured between the structures' inside walls, not only centre to centre. Both affect names and quantity takeoffs that users depend on.

The naming code collects every existing network name and sorts it. It then walks the sorted list, and the candidate counter moves on only when a name equals it. That works only if the names come in number order. A plain sort puts "Network - (10)" between "(1)" and "(2)", so the candidate passes "(10)" before it has reached it, and the walk never gets to (11). I will sort shorter names first and then order names of equal length by ordinal comparison, so the counters run in number order. A natural-sort parser is the other option, but it is more than this needs, because the names differ only in the digits inside the brackets.

To test this, I create networks "(1)" to "(10)" in a transaction, commit it, and call CreateNetwork with an empty name. The new network's name must be "Network - (11)". Ten is the smallest case where text order and number order differ, which is why the test goes up to ten.

The quantity test covers only PipeLengthType.Center2D at the moment, where the two pipes total 80. The inside-edge mode needs the end structures' geometry, and some helpers hand back surfaces and pipes that were opened in a transaction they have already disposed. That is probably why this mode is unreliable. I will change those lookups to open objects in the caller's transaction, so the objects stay open while they are read. I will turn the test into a Theory with two cases: Center2D gives 80, and InsideEdge2D gives 77.6, which is 40 less 1.2 for each pipe. The depth-band total must equal the length in both cases. The structure assertion stays the same: each structure counts once, in the band whose minimum is 3.

One more case from the profile work: when a pipe runs through its end structure, the profile should end at the wall the pipe reaches first, not at the far wall. That test moves P2's end point to 91, past S3's centre, and checks the resulting PVI stations. I should also check any other callers of the surface and pipe getters, because they now depend on an open transaction being active.